The public static flag `GamePlaySound.tempflag` has a meaningless name. It tells whether the gameplay sound should currently follow the player's sound on/off choice. The pause and game-over code also sets it, and the vague name makes those call sites hard to read and easy to misuse. It should get a name that says what it means, with behaviour unchanged.

In `GamePlaySound`, `tempflag` starts false in `Start`. It is set true in the method that also sets `gamePlaySoundStatus`, the one probably reached through `Invoke("gamesoundss", 2)`. The per-frame check only looks at `sound_userPress` while the flag is true. So the flag really means "apply the user's sound selection now". `CityGamePause` clears it on game over and in the pause path, and sets it again on resume and in `CarStart`. I'll rename it to `followUserSound`. I'm keeping it a plain public static bool rather than wrapping it in a property or merging it with `gamePlaySoundStatus`. The two are always written together in these spots, but merging them would change behaviour, and this is only a naming fix.

Because the field is public static, every outside reference breaks at compile time. I need to update all four writes in `CityGamePause`. I also need to search the rest of the project for any other `GamePlaySound.tempflag` uses. No new test is needed beyond the build passing and pause, resume and game-over sound behaving as before.